The pedal and gear-shift touch handling in the multi-touch car controller is hard to follow because its state uses numbered or meaningless names. There is touchId2 through touchId5, vitesKontrol, vitesKontrol2 and vites3, so you cannot tell which finger belongs to the gas, the brake or which gear button. You also cannot tell which flag means "switch to reverse requested" and which means "drive is selected". Please give these fields names that say what they track, so the gear logic can be read and changed safely. Touch and gear behaviour must stay exactly as it is.

In the pedal and gear region of Update, a pressed pedal or gear button is tracked by saving the finger id from the Began touch and then following that finger on later frames. The gas uses touchId2 and the brake uses touchId3. A tap on the vitesD image stores its finger in touchId4 and sets vitesKontrol. On the next pass, while vitesR is disabled, that finger flips the display to R, sets vitesDurumu to true and clears vites3. The reverse side mirrors this: a tap on vitesR stores touchId5, sets vitesKontrol2, and then switches back to D and sets vites3 to true. Start resets vitesKontrol and vitesKontrol2 to false and shows D.

The trouble is only the names. touchId2 to touchId5 say nothing about which control owns them. vitesKontrol and vitesKontrol2 sound alike, yet they mean opposite requests. vites3 is really "drive is currently selected". Reading the code means tracing every use to work out which is which, and that invites mistakes later.

I'll rename by role and change nothing else. touchId2 becomes gazTouchId and touchId3 becomes frenTouchId, which matches the existing gazDurumu and frenDurumu. touchId4 becomes vitesDTouchId, since it holds the finger that tapped the D button, and touchId5 becomes vitesRTouchId. vitesKontrol means a shift to R was requested, so it becomes vitesRIstegi. vitesKontrol2 becomes vitesDIstegi, and vites3 becomes vitesDSecili. I'm keeping the Turkish vocabulary the file already uses, so the new names sit next to gazDurumu and vitesDurumu without a language mix. touchId and touchId6 belong to other parts of the controller, and I'll leave them for a separate pass.

I'm choosing not to restructure the gear state for now. vitesDurumu, vitesDSecili and the enabled flags of the two gear images all encode the same gear in different ways. A single gear value would be cleaner, but it would change behaviour in subtle ways, for example which frame the switch happens on and how the enabled checks gate the two branches. Mixing that into a rename would make any regression hard to spot. A rename that keeps behaviour should come first. A real state cleanup can follow once the names make the logic legible.

Edge cases are all about consistency. Every reference has to move together: the declarations with their initial values of 1, 2, 3 and 4, the resets in Start, the Began handlers that assign finger ids, and the per-finger loops that compare fingerId. Even one missed spot would not compile, so the compiler catches gaps. All these fields are private and carry no serialization attribute in what I'm editing, so renaming them should not drop any values set in the inspector. That is still worth a quick look in the scene. The odd comment "burasý aynen burda kalacak" stays as it is.

Nothing external should need updating, because the fields are private. It's still worth a project-wide search in case anything reaches them by name through reflection or messages. To verify, I'll compile, then play on a touch device. Pressing gas in D should give motorInput 1, and in R it should give -0.8. The brake should apply 35. Tapping D should switch to R and tapping R should switch back to D, including while the other pedal is held by a second finger. That pins down that the finger-to-control mapping survived the rename.